Tests that leave an ANTT trip running spoil the tests that follow. The trip log service keeps a per-minute speed log going, and it keeps writing into whatever data directory the next test switched to. The signed-in session helper also stops short of what setup really does, because it never downloads the company's configuration. Each test should start with no trip logs from an earlier one. A signed-in session should include the downloaded configuration by default, and tests that must avoid it, such as the chat tests, should be able to leave it out.

Right now `StartAsync` makes a fresh temporary data directory, points `DALNOLIA_DATA_DIR` at it, resets `DeviceSettings`, and only then calls `FormsHost.Init`. Nothing stops the work of the previous App. Any `Triip.LogAnttService` whose trip a test left open still has its speed-log `System.Timers.Timer` ticking. On its next tick it writes into the new test's data, so a trip test that reads logs on the device can find rows it never produced. Home builds its own instance as well, so resolving the service once from the container would not reach all of them.

I will track every `LogAnttService` the container activates. An Autofac module that hooks `Activated` on each registration catches every instance, including Home's. The container is a shared static, so I register the module once only, on the first start, which is when `_server` is still null. That check probably means "first run", but it needs a look. The list is locked because activations may come from other threads. At the start of each run I stop every tracked timer and clear the list. The service probably offers no public way to stop the timer, so I reach the private `_timer` field by reflection. I don't want to change production code just for the tests, though I should check this. The field may be null if no trip was ever started, hence the null-conditional stop. Then I init Forms and wait for it to go idle, up to 30000 ms, before swapping the data directory. That way any pending UI work finishes against the old directory and not the new one.

For the session, `SignInAsync` gains a `configuracao` flag that defaults to true. When it is set, the helper calls `IConfiguracaoService.LoadConfiguracoesFromServer` after the server address and CNPJ are set, since the call needs both, and before the operation is chosen. The chat tests must opt out. With the configuration present, the sync asks to link the device to the AVL, and that service keeps the first server address it saw, which the sync test changes. The trip tests move to a helper built on `SignInAsync` that also swaps in a no-op sync for the platform's log sync.

Tests should pin down two things. First, a trip left running in one test must write nothing into the next test's logs. Second, a default sign-in must have the configuration loaded, while `configuracao: false` leaves the AVL linking untouched.